Moving a package between projects can deadlock. The operation locks the source project's credit-hour lock and then the target's. Two concurrent moves in opposite directions, A to B and B to A, can each hold one lock while waiting for the other. Lock acquisition needs a consistent order that does not depend on move direction, so these moves cannot hang each other. Same-project moves must still work.

Today the method first checks the structure timestamp. It then locks the credit-hour lock for oldPackage.GetProjectID(), and inside that the lock for targetNode.GetProjectID(). The order follows the direction of the move. One thread moving from project A to B takes A then B, and another moving from B to A takes B then A, so they can deadlock. The usual fix is a global order. I fetch both lock objects up front and compare the two project IDs. I lock the one with the lower ID first. The nested lock statements stay, so the existing body and SaveChanges stay as they are.

I don't want to hard-code the ID's type here, so a small generic helper compares them with Comparer<T>.Default. That works for whatever GetProjectID returns, as long as the type is comparable. I should confirm that it is. Using <= 0 means equal IDs pick the source first. Both lock objects are probably the same instance then, and Monitor re-entry still covers that case, as the comment says. I'll update the comment to describe the ID ordering. A test should run opposite-direction moves on two threads concurrently and assert they finish, and also check that a same-project move still succeeds.